When two intros run at the same time, for example when stage 21 unlocks the second and third hero together, one intro's entry can stay in the intro cache after both finish. A later boss intro that is stopped early then leaves the game stuck in cutscene mode. Stopping an intro early also never gives input back, so the UI stays unresponsive. Each finished or stopped intro should clean up after itself. The cutscene state and UI input should be restored once the last running intro ends, however it ends.

Right now CRIntro ends by clearing OnCutScene and re-enabling mUIEventSystem no matter what else is running. Then it removes CurrentIntro from mIntroCache. CurrentIntro is the key of the most recent StartIntro call, not this coroutine's own key. With two overlapping intros, the first one to finish removes the second one's key and the other key stays behind. The second to finish finds nothing to remove. The leftover entry means ForceStopCoroutine's count check never reaches zero for a later intro, so OnCutScene stays true. Separately, ForceStopCoroutine clears OnCutScene when the cache empties, but it never turns the UI event system back on.

The fix is to capture the coroutine's own id at the very start of CRIntro. This is sound because StartIntro sets CurrentIntro just before starting the coroutine, and the coroutine runs to its first yield immediately. At the end, the coroutine removes only that id. It clears OnCutScene and re-enables input only if the cache is then empty, so an earlier-finishing intro doesn't hand input back while another is still revealing. I could keep the CurrentIntro lookup and just guard it, but that still removes the wrong entry. Capturing the id is the only way each coroutine owns its cleanup. The ContainsKey guard isn't needed, since Remove on a missing key is harmless. ForceStopCoroutine should mirror the end of the coroutine and re-enable mUIEventSystem when the cache empties. Its doc comment should say so.

Tests should check two things. First, after two heroes unlock together and both intros finish, a new boss intro that is force-stopped leaves OnCutScene false. Second, force-stopping a running intro makes mUIEventSystem active again.